On the settings event page, an administrator can register a new alarm linkage, but there is no way to see which alarm linkages already exist. That covers both group linkages and external device linkages. There is also no way to pick one and change it. Registering the same alarm from the same source twice gives no clear signal either. The page should list the registered group and external device linkages and let an administrator open one to edit it. Registration should report a duplicate and return the existing linkage's id.

The remote ASDB interface today can register, rewrite and delete alarm linkages (AddAlarmLinkageSetting, DeleteAlarmLinkageSetting). It can also register or rewrite and delete external device linkages (SetExDeviceLinkage). It offers nothing to read either kind back as a list. The event settings page only enables an add button for admins and opens AlarmLinkRegisterWindow, so nothing already stored can be shown. To list linkages and edit a selected one, the page needs read methods. I am adding GetAlarmLinkageSettingList and GetExDeviceLinkageList, each filling a Collection by ref and returning the usual int result code. This follows the ref-out style of GetExDeviceSetting rather than returning the collection directly.

Editing raises the duplicate question. If a user re-registers the same alarm of the same source, the call should not silently create a second record. I am documenting RetValue.DUPLICATE on AddAlarmLinkageSetting: the alarm of that source already has a linkage, and its id comes back through the ref parameter. On SetExDeviceLinkage, the duplicate is the same alarm of the same source already driving the same target, with that id returned. The caller can then treat it as the existing entry. The doc also needs to say what an update does when the linkage carries no id: it acts on the linkage of the id passed in.

The implementations behind this interface, and any remoting proxy, must gain the two readers and the duplicate checks. I still need to look at where those live. Tests should pin down three things. Both lists return everything stored. A second identical add yields DUPLICATE with the first id. An external linkage to a different target is not flagged.